Two signing problems need tests that fail today and pass once they are fixed. First, an XML sign request sent to the local server with a large document (tens of kilobytes) does not sign reliably, because the request does not arrive in a single read. Second, the timestamp URL and credentials written into the XAdES config stick after the first call, so a later request with different timestamp settings still uses the first ones. Both break real signing sessions.

The XML signing test currently sends a small invoice through `LocalApi.Send`, so the whole WebSocket frame fits in one read of the local server. That hides the frame-handling bug: the handler reads into a fixed buffer and parses only what that one read returned. A realistic invoice can be much larger. I am growing the test document by putting a `kalemler` element with 60000 characters just before the closing `fatura` tag. After base64 the request is well beyond the server's 32768-byte buffer, so it has to span several reads. It still has to sign successfully, which the existing `success` assertion already checks.

For the config test, `GetXCadesConfig` currently replaces the `@TimeStampUrl`-style placeholders in the shared `xmlsignature-config.xml` itself. After the first call they are gone, and a second call with another URL keeps the first values. The fix writes the filled values into a separate `xmlsignature-config.request.xml` next to the template. The assertions therefore have to read that copy instead of `path`. The existing checks for the escaped URL with `&`, the user id, and the `p<w>` password stay as they are.

To pin down the actual bug, the test makes a second call with a different URL, user id 5 and an empty password. It then asserts that the copy now holds the new URL and that the template file is unchanged from its original text. The `template` variable is probably read from `path` earlier in the test. That check matters most, because keeping the placeholders is what lets every call get its own settings.